The workout page's Dev and Test url flags are not counted as url flags holding a web page address. So they are not read as strings the way the other version's url flags are. The Beta environment's workout pages should open at the Dev url flag's value.

Today IsOtherVersionUrl returns true for a flag that comes after LoadTimeAnalytics and either ends in "Url" (any case) or "_WEBVIEW", or is SSOFeed. WolfWorkoutWebViewDefaultUrlDev and WolfWorkoutWebViewDefaultUrlTest end in "Dev" and "Test", so neither suffix check catches them. They are probably then treated as toggles, and GetFlagType gives them Bool rather than String. A string value set for them, such as the workout page's base url, is then not read as a url. Renaming the flags to end in Url is not an option, because the names probably have to match the flag file. So I list the two by name next to SSOFeed, using an "is ... or ..." pattern. They still have to sort after LoadTimeAnalytics, which I should confirm in the enum.

I also update the doc comment to mention the Dev and Test urls. A test should set the Dev flag to a string, switch the environment to Beta, and check that BaseWorkoutWebviewViewModel.GenerateUrl joins the page name onto that url. The Test flag probably deserves the same check against its own environment.